Action selection does its own roulette-wheel draw over predictions, and that draw duplicates the weighted draw the classifier set already has. The two can drift apart in how they treat zero totals or rounding leftovers. I want one shared proportional-draw routine, so that action selection and the classifier set always behave the same way.

Right now Select sums Prediction(i) over the actions and falls back to SelectRandom when the total is zero or less. Otherwise it walks a random point down through the predictions and returns the last action if rounding leaves the point non-negative. ClassifierSet already has a Roulette(double[] weights) method that draws an index in proportion to its weight and draws at random when all weights are zero. That is the same contract, but it is private and an instance method. I'll make it internal static so Select can fill an array of predictions and index actions with its result. I won't keep a second copy.

One thing to check: Select used to treat a negative total as "pick at random". I need to confirm that Roulette's handling of total <= 0 matches, since its body is cut off here. A test should pin down two cases. All-zero predictions should still draw every action. A single non-zero prediction should always win. The test-helper cleanup that routes reflection calls through Click with sender and args goes alongside this.